Managed code can't turn a database object ID and its table type into the addressable ID string the game uses to find that object's image. So assets can't be resolved from IDs on our side. Please expose that conversion on DatabaseObjectImageHelpers so callers can get the addressable key directly.

Right now DatabaseObjectImageHelpers only has the pointer constructor in this part of the class. Nothing reaches the native static that maps an int object ID plus a DatabaseTableType to its addressable ID string. I'll add a public static ConvertObjectIDToAddressableID(int objectID, DatabaseTableType type) that invokes NativeMethodInfoPtr_ConvertObjectIDToAddressableID_Public_Static_String_Int32_DatabaseTableType_0 through il2cpp_runtime_invoke. It passes a null instance because the method is static, raises any native exception and converts the returned Il2Cpp string to a managed string. Both arguments are value types, so I pass their addresses in a two-slot stackalloc array rather than boxing them. That matches the other FM.UI wrappers.

That method-info pointer has to exist and be resolved in the class's static initializer, so that still needs a look. A null result string should come back as null. A test should check a known ID/type pair against the expected key and check that a native exception surfaces as a managed one.